Two gaps in the event toolbox. An object that carries an EventRelay swallows any event sent to it: the action should go on to the relay's target, and a Cordy relay should reach the player, but nothing gets past it. Separately, Signal needs to connect to a named float value on some component of a target object, whether that value is a field, a property, or a getter or setter method. That binding has to work with what level designers already type in the inspector, and methods marked NotSignal must never be picked up as setters.

Right now Send returns when the target is null. Otherwise it walks the target's MonoBehaviours and calls a public method named after the action, or the DoAction of an IDynamicActor that lists it. EventRelay is never consulted, so a relay object only gets the action if one of its own components handles it. Its SetTarget is empty, which means even code that tried to use the relay would get no target.

I'll have Send check for an EventRelay first. If it finds one, it resolves the relay's target on first use, when targetSet is still false, and then calls itself on directTarget. It returns without looking at the relay object's own components. Recursing back into Send means chains of relays work, and a relay whose directTarget is still null hits the existing null check and does nothing. A relay that points back at itself would recurse until the stack overflows. I'm not handling that case here. SetTarget gets filled in so a Cordy relay finds the object tagged Player and sets targetSet.

For Signal I want one reflection pass over a component that gives back both directions. A small holder with a getter and a setter, castable explicitly to Signal.Getter and Signal.Setter, gives callers either delegate from one lookup. A null holder casts to null, so "not found" passes straight through. Precedence within a component: a parameterless method returning float becomes the getter, and a one-float method not marked NotSignal becomes the setter. A float field then overrides both. A float property overrides only the sides it can read or write. The first component that yields either delegate wins. The lambdas need per-iteration copies of the method and component, because the foreach variable may be shared across iterations under the compiler in use. Without the copies every closure could end up invoking the last method.

GetMethods only returns public methods, and GetField and GetProperty only find public members, so private members won't bind. That matches how Send treats actions. GetProperty can throw on overloaded indexers with the same name. That's unlikely for a float member, but it needs checking. I also need to confirm that NotSignal is an attribute type that exists in the project.

Tests should cover these cases. An event sent to a relay's object reaches its directTarget, and a Cordy relay resolves to the tagged player exactly once. A field, a property, and a getter/setter method pair each bind and round-trip a value. A setter method marked NotSignal is ignored. A missing name returns null, and casting that null gives null delegates.